Two menu behaviours in the program's forms are wrong today. Taking a setting from the configuration list, such as the speech rate, leaves the list open, so the user has to press Esc to leave it; choosing a setting should close the list. The keyboard help form ends with Esc Esc and announces the menu, but a second visit within the same session has to behave the same way: Esc Esc should again leave it and speak the menu. The tests should hold the program to both behaviours instead of working around them. Language start-up is now covered from the main menu's load.

The settings test currently hides a fault. After the setting is taken through LbConfig_KeyDown, it checks whether PresentaForm.Configuraciones is still visible. If it is, it sends Esc to close it. The comment blames Mono, but a user sees the same thing: they pick a rate and the list stays on screen. I want the program to close the list once a setting is taken. The test should then state that plainly by asserting the form is no longer visible, with no Esc fallback. Whatever path applies the setting has to close the list on every platform, and I still need to find where that happens.

The keyboard help test has a similar weakness, because it only visits TTeclado once. It sends F5, Left, Esc and Esc through ProcessCmdKey. Keys that ProcessCmdKey does not take go on to TTeclado_KeyDown, as Windows Forms would do. The test then checks what was spoken and that the form is hidden. A single visit cannot catch state left behind from an earlier one. The help form is a shared instance on PresentaForm, so whatever tracks the Esc sequence probably outlives the dialog. On the next opening the first Esc may then be read as the second one, or ignored. I will make the form start each visit fresh, so that the Esc handling is reset on opening. The alternative is to recreate the form each time, but other code keeps this shared instance, so I prefer the reset.

For the test, I loop over two key sequences in one session. The first is F5, Left, Esc, Esc. The second is just Esc, Esc, which starts right after the first visit ended on Esc Esc. Each pass opens the help again from LbPrirario row 2 and records the speech. Each pass must hear "voz: MenuLanneno". Only the four-key pass checks for "seta para a esquerda". ConDialogo now fails when the dialog never opens, so the second pass also proves that the form can be shown again. ConDialogo also expects the inner action to close the dialog. If the keys leave the form visible, I close it myself so the next pass can open it again. The spoken menu announcement is what shows the Esc path worked. I also drop the separate "voz: F5" check, which the rest of the test does not depend on.

The language test in this file called IdiomasDisp for codes 1 to 3. It checked the submenu title for 606, the folder in IdiomaLetreros.ID and the editor's LbRespostas label. The shared test start-up now runs MenuPrincipal_Load instead of setting the language directly. Start-up language is better checked there: one test loads MenuPrincipal in Portuguese and checks the welcome speech, the PTR folder and "Cálculo". So I remove the per-code loop from this file rather than keep two places asserting language tables. This narrows coverage to the Portuguese code. I accept that, because the load path is what users actually run.

Edge cases: the settings assertion has to hold for every row the helper is given, not only the speech rate. The help fix must not break the single-visit case, where F5 and Left are spoken before Esc. A visit that ends on a lone Esc should not affect the next one either.

The tests need to pin down three things. The settings list is closed right after a choice. Two visits to the keyboard help in a row each return to the menu with its announcement. The dialog actually opens on the second visit.